The test for the three-option confirmation alert with isCancelable set to false also checks a second call that relies on default arguments. One test covers two behaviours, so a failure does not show which one broke. It should check only the explicit, non-cancelable call.

Right now this test calls ShowConfirmationAlert twice and checks each call with AssertShown. The first call passes every argument, including all six actions and isCancelable: false. The second passes only three actions and expects nulls for the dismiss callbacks and true for isCancelable. The second check tests how optional parameters default, which is a different concern from the test's focus on forwarding a non-cancelable alert. Whether another test already covers the defaulted overload still needs a look. If none does, it should get its own fact rather than stay here.

I am also reworking the recording fake. Record now takes the argument array and picks up the method name through CallerMemberName, so each override no longer passes nameof by hand. Method names should still match what AssertShown expects, such as ShowConfirmationAlertOnMainThread. The remaining assertion should pin down all twelve forwarded values, including false for isCancelable.